Throughout the module-initialisation code, every call that records a warning on `ListWarning` casts the device variable `zarizeni` to `OBJEKTDATA` first. That cast appears redundant: the variable already seems to be of that type. The casts add noise to long, deeply nested branches and draw analyzer hints about unnecessary conversions. Please remove the redundant casts from these warning calls. Recorded warnings must stay exactly the same: same messages, same error types, and the same device object attached. Nothing else in the initialisation logic should change.

The method walks the configured devices and rebuilds their scaling and parameters. Along the way it reports problems through `ListWarning.Add`. Some calls pass a formatted message, a `TYPEERRORCOMMUNICATION` code and the device. Others pass only a message and the device, or only a code and the device. In every case the device is passed as `(OBJEKTDATA)zarizeni`. Elsewhere the code casts `zarizeni` down to concrete types such as `TEPLOTA_4WDATA`, `TLAKELGASDATA` and `uELCORDATA`. It also reads members like `Adresa`, `Typ`, `RamModulu` and `ComputeSUM` on it directly. That suggests its static type is the common base, probably `OBJEKTDATA` itself or something already assignable to it. If so, the upcast in the warning calls is an identity conversion that does nothing at runtime.

The need is purely about readability and tooling. These branches are long, and the conditions around each warning are already dense: checksum comparisons, serial-number comparisons, `VyrobniInicializace` guards. An extra cast on every warning line makes them harder to scan. Analyzers also flag it as an unnecessary cast, which buries more useful diagnostics.

The approach is to drop only the upcast to `OBJEKTDATA` on the argument passed to `ListWarning.Add`. Everything else stays as it is. The downcasts to `TEPLOTA_4WDATA`, `TLAKELGASDATA` and the others stay, because they are genuinely needed to read `SUM`, `VyrobniCislo`, `VyrobniCisloPT1` and similar members. I am not introducing a helper for adding the device warning, and I am not changing the `ListWarning.Add` overloads. That would be a broader refactor than the goal calls for. The message formatting, the error codes and the early `return` statements after the metrological-transmitter warnings also stay untouched, so control flow is identical.

The one real risk is overload resolution. If `zarizeni` is declared as some type more specific than `OBJEKTDATA`, and `ListWarning.Add` has an overload taking that more specific type, the call could bind to a different overload without the cast. I need to confirm the declared type of `zarizeni` in this method and check the set of `Add` overloads on the warning list's type. I should also check that none of them are generic in a way that would infer a different type argument. If the declared type is `OBJEKTDATA`, the compiler picks the same overloads as before and the compiled calls do not change. This applies to all three call shapes: message, code and device; message and device; and code and device.

Nothing else in the project should need to change. The signature of `ListWarning.Add` stays the same and the argument types stay the same. Callers of this method see no difference. It is still worth a project-wide search for the same redundant pattern elsewhere. That can be a separate cleanup rather than part of this one.

For testing, a build with no new errors and fewer unnecessary-cast hints is the first check. Behaviourally, a test should drive the branches that emit these warnings and assert what each recorded entry contains. Useful branches include a checksum or serial-number mismatch on a pressure module, a changed analog pressure transmitter, and one of the untested device types such as `DATCOM` or `ELCOR94`. The assertions are that each entry carries the same message text, the same error type and the same object reference as `zarizeni`. For the metrological mismatch cases, the test should also confirm that the method still returns immediately, so no further processing happens for that module.